Logging I/O ports fails when a port is smaller than four bytes. The value is written as an Int32, and a one-byte port makes the conversion throw. Both inclusive and exclusive logging should write such a port's value correctly, zero-extended. The same applies when reading ports of mixed sizes.

Both logging loops, inclusive and exclusive, connect a fresh handle per port. Each allocates a buffer of exactly ioPorts[i].size bytes, reads into it, and passes it to BitConverter.ToInt32(data, 0). An existing comment already admits that a size below 4 makes ToInt32 throw. The multi-port read path hands back raw IoReadSpecSize arrays of the port's own size, so callers that treat them as Int32 probably hit the same problem. I'd rather keep reading exactly size bytes from the port and only widen the buffer to Math.Max(size, 4). The extra bytes stay zero, so a small port reads as its value zero-extended. Special-casing the conversion per size would be more code. For the read path, I resize the returned array the same way with Array.Resize. Ports of four bytes or more stay unchanged, and I'll drop the stale comment.

The test should write 7 to a one-byte port and log it both exclusively and inclusively. It then checks that the line "Value: 7" appears with the padded name.